Printing a label through the cloud page's host object has no automated test. A change to the page-size logic could break PDF output or image output and nobody would notice. I want tests that send a print message the same way the web page does, and check the results. Printing to the PDF printer should give one page the size of the label, with width and height swapped for landscape. String values should behave the same as numbers. The image printer should write one correctly sized PNG for each page. This matters because these virtual printers are how label output gets checked without real hardware.

The test class already has `StartedForm` to bring the main form up on its own thread. It also has `CloudView`, which reaches into the form through `Invoke` and returns the `webView2Cloud` control, or null if the handle is not created yet. Nothing in these tests exercises printing yet. The print path is entered from JavaScript through the `csobj` host object. So the page-size handling (copies, pageWidth, pageHeight, orientation) is only checked by hand.

Rather than loading a page and running script in it, I will play the page directly. I take `CoreWebView2.HostObjects["csobj"]`, cast it to `ScriptCallbackObject`, and call `PrintALabel` with the same JSON the page would send. That gives a boolean result I can assert on. It also keeps the tests free of any page script or timing around script execution. One small helper builds the message from a printer name, an HTML string and the extra fields, so each test only states what differs. The same pattern works outside the tests, for driving several printers from the command line.

For the PDF printer I run three messages in turn and reopen `VALDALIO.pdf` from the desktop image path each time with PdfiumViewer. The first uses numeric fields with orientation 0 and should give one page of 80 × 40 mm, about 226.8 × 113.4 points. The second uses orientation 1 and should swap width and height. The third uses string values and leaves orientation out, and should match the first. I allow ±1 point for rounding. The file is not deleted before each run, so the test relies on it being overwritten. Because the second case has a different size from the first, a stale file would still be caught after the first iteration.

For the image printer I first delete any old `VALDALIO_*.png`, so leftovers cannot inflate the count. Then I print two paragraphs split by `page-break-after:always` and expect exactly two PNGs. At 609.6 pixels per inch, 80 × 40 mm comes to 1920 × 960, and I allow a few pixels either way. Each image is opened in a `using` block so the files are not left locked.

The test project needs new usings for System.Drawing and System.IO. It also needs a reference to PdfiumViewer with its native dependency, which I still need to add to the project file. The printer names come from `ProjectConfig`. I should confirm that both virtual printers are installed wherever these tests run. I should also check that reading `HostObjects` from the test thread, rather than inside `Invoke`, behaves correctly.